Several demo-mode screens are barely tested or not tested at all. Load Lookup and Additional Run Detail throw while rendering, so their checks are skipped. Locate Load by Grower and the Stockpile Map are checked only for their titles. I want Load Lookup and Additional Run Detail to render in demo mode and show their demo data. Picking a grower in Load Lookup should list that grower's loads. Picking a grower and field in Locate Load by Grower should list the field's loads, and opening one should show it. The map should draw the demo loads and answer a tapped one. Without this, demo users hit crashes.

The demo screen tests have one theory that opens a route and looks for some text. A second theory holds Load Lookup and Additional Run Detail, and it is skipped. Its skip reason says LoadLookup's MudAutocomplete SearchFunc and AdditionalRunDetail's null value throw on render. Locate Load by Grower and the stockpile map sit in the passing theory, but only with their titles. That proves the page loads and nothing about its data, because both pages need a user to pick something, or JavaScript, before any data shows.

For Load Lookup, the likely cause is the delegate passed to SearchFunc. GrowerSearch takes only a string. The MudBlazor version we use probably expects a function that takes a string and a CancellationToken. The parameter is passed as object, so the mismatch builds fine and only fails when MudAutocomplete sets its parameters. The right fix is to give GrowerSearch the extra token parameter, which it can ignore. Wrapping or catching the failure in the test would hide a crash that demo users really hit.

For Additional Run Detail, AdditionalRunDetails keeps StartDTS and EndDTS as stored fields. The demo data probably fills the runtimes but leaves these times empty, so the null EndDTS reaches code that does not expect it. The comment I want to add says Run and RunValidation already work out their times from their runtimes. I can either fill in more demo values or make AdditionalRunDetails work the same way as its twins. I prefer the second, so the times cannot disagree with the runtimes. StartDTS becomes the earliest runtime start. EndDTS becomes null while any runtime is still open, and otherwise the latest end.

There are edge cases. With no runtimes, the DefaultIfEmpty call gives EndDTS a null, but Min over an empty set throws for StartDTS. I need to check whether every run that reaches this page has at least one runtime. Removing the setters also means anything that assigns StartDTS or EndDTS, such as deserialisation or mapping, needs a look. After this, Additional Run Detail can move into the main theory and check "Run Details", the grower, the field and the variety.

The pages that need a pick get their own facts. The test base needs a helper that opens the n-th select or autocomplete and clicks the list item with a given text. Both steps go inside WaitForAssertion, because MudBlazor renders its popovers asynchronously. For Load Lookup, the test picks "Demo Grower" and expects the load count and field details. For Locate Load by Grower, it picks grower and field, sees both NONPAREIL loads, and checks every locate button in the table is disabled. The demo loads probably have no GPS position, so the page cannot locate them. Clicking the first row should then show the load's number and carrier.

The map draws through JavaScript, which does not run in bUnit. Instead I assert on what the page sends through JSInterop. setLocalReference should be called exactly once, and the addYard call should carry a pile for load 1 at the demo coordinates. The DotNetObjectReference from setLocalReference lets the test call GetLoadByID(1), as the script would on a tap, and check the longitude. That proves the round trip without a browser. It depends on JSInterop accepting calls it has not been told about, which I should confirm in the test base.